The generic accessor that every manager in the project is reached through (sound, localization, login, lobby, UI helpers) has a name, RenteZo, that tells a reader nothing about what it is. Anyone reading a card-game or poker screen has to go and look it up to learn that it just returns a shared instance. The accessor should carry a plain, conventional name that says it is the single shared instance, used the same way in every game screen, with no change to what any screen does at run time.

Right now every call site that needs a shared manager goes through RenteZo<T>.GetInstance(). In the card manager alone that covers fetching the pass title text from LocManager in Start, InitPassTitle and both countdown loops, playing the sort-card, hand-up, timer and tick sounds through SoundManager with clips from LocManager, and comparing the logged-in account id from LoginManager against chair status entries. The same pattern shows up in the four-player poker seat, the point-game seat, the Game14 options panel and other places. The code works. The problem is purely that the name is opaque, and it sits on some of the most frequently read lines in the project.

I'm going to rename the generic type to Singleton<T> and update every reference to match. Each call keeps its exact shape: same type argument, same GetInstance() call, same method chained after it. So the sound played, the text fetched and the id comparison all stay the same. I considered adding a second, well-named alias next to RenteZo and moving callers over bit by bit. I decided against it because it would leave two names for one thing, and readers would still run into the old one. A single clean rename is easier to review, since every hunk is the same token swap.

I'm leaving the other unclear identifiers on these lines alone for now: mt.xs, mn.baw, mn.ut, mr.xh, mp.bds. They are separate members with their own meanings, and renaming them here would bury the one change I actually want reviewers to check. The same goes for the per-class accessors like CardDataManager.GetInstance() and RootForPointGame.GetInstance(). They don't go through the generic type and should stay as they are.

The main risk is a name collision. Singleton is a common name. If some other Singleton type already exists in the project or in an imported package, the compiler could resolve to the wrong one or report it as ambiguous. That still needs a look before I commit to the name. The point-game seat lives inside the PointGame namespace and uses the accessor unqualified, so the renamed type has to stay reachable from there the same way RenteZo was, probably by keeping it in the global namespace. I also need to check whether anything finds the type by its string name, such as reflection, serialized references or editor scripts. A plain text rename won't catch those.

Several other files have to change along with this one. These include the poker seat's all-in and fee texts and head-button handler, the point-game seat's fee text, profile, invite and sit-down handlers, and the Game14 stand and sit logic that reads LobbyManager's room-enter body. Then there is the definition of the generic type itself and any remaining callers in files I haven't opened yet. The rename is only done when a project-wide search for RenteZo comes back empty. I'll also search for the name in asset and scene files, not just scripts.

Verification comes down to two things: the project compiles with no references to the old name, and behaviour doesn't change. A quick play-through of a Big Two hand would exercise the paths that matter. That means the deal sound after the thirteenth card, the must-have-card title and pass title text, the countdown tick and colour changes at the 3, 5 and 7 second thresholds, and the account-id match when chair status arrives. Everything should look and sound the same as before. If any manager test calls GetInstance through the generic type, it should pass with only the type name changed.